Several settings-parsing lines in the data logger end with a stray doubled semicolon, and a few places call ToString on values that are already strings. It is harmless noise, but it clutters the code and draws compiler and analyzer warnings. Clean it up without changing behaviour.

In the history-retention setup, the lines that parse HistoryMinutesKeep, HistoryHoursKeep and HistoryDaysKeep with Int64.Parse each end in "; ;". The second semicolon is an empty statement. It does nothing, but analyzers flag it, and it looks like a leftover edit. ResetCOM has the same stray semicolon after reading COMPort.Value. Elsewhere, fe.Message.ToString() and COMPort.Value.ToString() convert a string to a string. I drop the extra semicolons and the redundant ToString calls. Behaviour stays identical: the parsed values, the log output and the port string passed to GetTEDVCPDeviceManagerInstance do not change.

One case needs care. COMPort.Value is assigned to a String in ResetCOM, so it is probably a string already. If it is not, removing ToString changes which overload is chosen, so I confirm its type first. Nothing new needs a test. Existing settings-load and COM-reset behaviour should simply keep passing.